The main form's code does not build. It refers to names that are never declared: a spectrum size, a loop index, six channel offsets, the two ARL channel-number indexes, the chart series name, the prefix of the per-channel final-reading text boxes, and gateway and C-Bus members of the channel enum. SaveReadings also has no block-index parameter, which its callers probably expect. These names need declarations so the form compiles and keeps its current behaviour.

UpdateCharts and the readings code already use ChanNumIndARL2, channel offsets and the per-channel text boxes, but nothing declares them, so the compiler stops there. I will declare the numeric ones as private constants on FrmMain: CorrectedSpectrumSize, SpectrumCountLoopIndex, ChanOfs0 through ChanOfs5, ChanNumIndARL1 and ChanNumIndARL2. The series name and text-box prefix come from StringConstants.GetString at offsets 2278 and 10536. That is a function call, not a constant expression, so I am making them read-only properties instead of Const fields. One consequence: GetString currently throws NotSupportedException, so anything that touches SeriesName or TextBoxPrefix will fail at run time until it returns real values. A test should check that the form compiles and that these properties surface that exception and do not return an empty string. SaveReadings gets a LastDataBlockIndex parameter to match UpdateCharts, probably because a caller passes one. I still need to check every call site.

The channel enum stops at Channel31, and the gateway and C-Bus logic needs two more members. I am adding GATEWAY as 32 and FROMCBUS as 33, continuing the sequence so the values stay distinct. Some other pieces have to land with this: the GatewayTypeInUse and CBusTypeInUse fields, an InitializeComponent that creates _components, and the Handles clauses pointing at RemoveButton and RefreshTimer, the controls the form actually declares. I should confirm that those fields exist, declared WithEvents.